The TPS connection screen no longer builds against the current communication and core libraries. It still checks the instrument's port against the old direct-port enum value, declares its waiting-dialog delegate in a form that no longer matches, and calls the sound helper by a short name. The screen should compile again and behave as before: the serial-link coordinate label, the tap-to-reconnect rule, and the alarm on a successful reconnect.

This screen branches on tps.PortType in two places. When the status refreshes, it shows tpsStr[6] in coordLabel only for a direct link. On a tap, a direct link reconnects only while the label shows the reconnect message. Both places compare against TPSPortType.TPS_PT_Direct, but the port type now comes from MIRITIA.Communication.PortType, and for these two branches the direct case corresponds to PortType.Serial. I'm writing the fully qualified name instead of adding a using directive, because the short names Core and PortType are likely to clash within XPAD.TPS. For the same reason the alarm call becomes MIRITIA.Core.Sound.PlaySound. The behaviour around the alarm does not change: it plays only if tps.IsConnected is true after the task, whatever the task returned, and polling restarts when reconnect is set.

The anonymous delegate passed to WaitingDialogTask has its parameter declared as "params Java.Lang.String[] parms". An anonymous method cannot declare a params parameter, so I drop the modifier and keep a plain array. It still binds to the delegate type, as the new named handlers elsewhere do, even though those keep params in their own signatures. Other uses of TPS_PT_Direct across the project still need a look. A test should check that the coordinate label and the reconnect-on-tap rule apply only to serial ports, and that the alarm plays after a reconnect that succeeds.